Forms being moved to PureGUI cannot show atlas sprites by name, because AtlasManager only knows the UI SpAtlas atlases. PureGUI code, such as crystal icons, needs to find a named element in its exAtlas atlases the same way, so icons resolve consistently across both systems.

AtlasManager today holds only the SpAtlas array UIAtlases. Its lookups search that array in order, and the first name match wins. PureGUI sprites are drawn from exAtlas assets, which this class does not track. FormUtility's new SetImageFromAtlas wants an atlas and an element index to pass to exSprite.SetSprite. So I am adding a public exAtlas array, PureAtlases, to be assigned in the inspector. I am also adding an overload of FindSpriteAtlasAndSpriteIndexInAtlas that takes exAtlas and int out parameters. An overload keeps one search name for both atlas kinds, and it avoids bending the SpAtlas path to fit exAtlas.

The new method walks PureAtlases in array order. In each atlas it uses Array.FindIndex on elements, matching e.name exactly. It returns true at the first hit, keeping the same first-match-wins rule. On a miss, spriteIndex ends at -1 and the method returns false. The atlas out parameter, though, may still point at the last atlas searched, so callers must check the return value. If PureAtlases is never assigned, the foreach probably throws, so I still need to set up the scene objects. A test should pin down a hit in the first versus a later atlas, a duplicate name across atlases resolving to the earlier one, and a miss returning false with index -1.